CSV export from the found-events views (DPH and ZP) breaks when a value contains a double quote. Each field is wrapped in quotes, but embedded quotes are written unchanged, so spreadsheet tools misparse the row. Exported values containing quotes should round-trip correctly.

The DPH export loop builds each line by wrapping every value in double quotes and joining the fields with semicolons. Today it writes dRow[dc].ToString() verbatim, and the comment says embedded quotes are left as they are. A value like a.s. "v likvidaci" therefore ends the field early, and a reader that follows the usual quoting rules sees broken columns. The fix is the standard CSV escape: double every quote inside the value before wrapping it. Semicolons inside a quoted field are already fine under those rules, so I leave them alone and reword the comment to match. Column names in the header also get wrapped without escaping. They are probably fixed identifiers, but that is worth a look.

The ZP export has the same loop and needs the same change. For tests, I set a value containing quotes in each results table (TYP_SUBJEKTU for DPH, ADRESA for ZP). Each test then checks that the exported file holds the doubled-quote form right after the expected name field.